After a span calibration is accepted, the calibration menu leaves the span method selected. The display then has to deselect it on its own. The previously selected method should be restored whether or not the operator accepts the span, so that measuring resumes with the operator's method.

In `span()`, once the dialog outcome is known, `methods.selected = methods.previousselected` runs only inside the `If Not accepted` branch. That branch also turns off `methods.spanmode` and clears `result`. On acceptance the span method stays selected. The doc comment says the display deselects it again through autodeselectspanmethod. That leaves the restore step split between this form and the display, and the method selection depends on another component behaving as expected.

I'll move the restore of the previous selection out of the branch so it runs in both cases. Resetting `spanmode` and clearing `result` stay limited to the rejected case, because an accepted span still has to show the recalculated reading in span mode. I'll update the doc comment to match. The display's auto-deselect logic probably becomes redundant, or could conflict with this, so it still needs a look. A test should check that after an accepted span `methods.selected` equals the earlier `previousselected` while `spanmode` and the result are kept. After a rejected span, the selection should be restored, `spanmode` should be false, and the result should be cleared.